Route slips sent to batch from the daily huddle do not cover the days picked in the "use appointments for" choice. The batch record's start and end dates should follow that choice, so the printed slips match the appointments the huddle actually shows.

When the route slip record is built, the start date is moved to m_tomorrowDate only if the option equals Tomorrow. The end date is moved to m_tomorrowDate only if the option is above Today. Both checks read m_filterOptions.TodaysAppointments. The setting the user picks for which days' appointments to use is probably UseAppointmentsFor, so the batch range ignores that choice. I will point both comparisons at UseAppointmentsFor and keep the comparisons against TodaysAppointmentsEnum as they are. That keeps the existing rule: Today gives a one-day range on the huddle date, Tomorrow shifts the start, and anything above Today extends the end. I would rather do this than copy one field into the other, because the comparison itself is what is wrong.

I should check whether TodaysAppointments has other readers before I change anything further. The test loads the HuddlePractice fixture with its default options and calls SendRouteSlipToBatch. It then reads the first Row of ReportRouteSlipRecord.xml and pins down ReportName PULLRSLP.RTC, ReportDate 20240517, DateStart 20240517, DateEnd 20240521 and TestPattern 1. That is a range that starts on the huddle date and ends on the fixture's tomorrow date.